When a record has no selection saved (a null value), the checked list boxes in this form keep the ticks left over from the previously shown record. The drug list also never clears stale ticks. A null value should leave every item unticked, so each record shows only its own selections.

Today SetCheckList and SetDrugCheckList return at once when the key is null. The boxes then keep whatever was ticked for the last record loaded, which makes it look as if the new record has selections it doesn't. SetDrugCheckList has a second gap. In its loop it only ticks matching items and never clears the rest, so even with a non-null key, old ticks survive. SetCheckList's loop body is probably already doing the unticking, but that needs a look.

I'll treat a null key as an empty string instead of returning early. That way the normal loop runs and clears the boxes. An empty string split on commas gives a single empty entry, and no Id converts to "", so nothing gets ticked. I prefer this to a separate clear-all branch because it keeps one code path. For the drug list, I'll untick each item before testing whether it matches, so that list is rebuilt in full on every call.

A test should load a record with ids "3,17", then one with a null key, and check that no items are ticked. It should also load "3" after "3,17" on the drug list and check that only item 3 stays ticked.